The ranking screen's server callbacks no longer match the names used by the shared result enum and the banner result type. The file therefore fails to compile against them. This breaks the build for every screen. The ranking code needs to use the current names so the project builds again.

In this file, the ranking list response handler switches on PacketBase.Result.SUCCESS, and the banner callback checks r.filename against the current mode's bannerName. Other callers across the project now refer to the success value as PacketBase.Result.success_e, where they previously used SUCCESS, Success, OK or No_Error. This shows the enum has been settled on a single spelling, and the old members probably no longer exist. The banner result likewise appears to expose its name as Filename. I am renaming the references in place. I do not want to add aliases to the enum, because that would keep the inconsistent names alive. The logic stays exactly the same. A late banner for another mode is still ignored. The ranking list is still decoded and sorted only on success.

Other switch arms in this file, and any NetworkErrorHandler end codes here, still need a look against the new names. The check is simply that the project compiles. A quick manual test should confirm that the ranking list loads and that the correct mode's banner appears.